When saving an appointment fails, the next save attempt produces a new appointment with a fresh ID, even if an existing appointment was being edited. That leaves duplicate records. A retry after a failed save should store the same appointment under its original ID.

Right now, after `PodosatDataProvider.SaveAppointment` returns, a result of "success" makes the code reload `CurrentAppointment` from the store through `GetAppointmentByID`. Any other result sets `CurrentAppointment` to null. The comment states that the next save then creates a new record with a new ID. So a single transient failure while editing turns the retry into an insert, and the data loses the link to the original appointment. I plan to remove the else branch, so that a failure keeps `CurrentAppointment` exactly as the user left it, ID included. I won't reset or rebuild the object, because that would throw away the edits the user wants to retry.

The success path stays as it is. I'll update the comment to match. Some edge cases still need a look. One is whether something else probably treats a null `CurrentAppointment` as a "create new" signal. Another is whether `SaveAppointment` can leave the object partly changed when it fails. A test should make a save fail, save again, and check that the second call reuses the same `Appo_ID` and leaves one stored record.